Building a table in code through its column collection goes wrong when a column is added by name and type, as in Columns.Add("Age", typeof(int)). The owning table appears to be told about that column twice, so the table's columns and each row's values can fall out of step. Adding a column this way should behave like every other way of adding one. We also want a test showing that a table built entirely in code keeps columns and row values in line through adds, inserts, renames, removals and row edits, with case-insensitive lookups.

The name-and-type overload of Add on the column collection creates an EF5DataColumn, sets its Collection and Ordinal, and passes it to this.Add(col). It then calls _owningTable.AddColumn(columnName, dataType) as well. The other overloads, Add(EF5DataColumn) and the name-only Add, probably rely only on Add(col) to bring the table and its rows up to date. If so, this overload registers the column a second time, so rows likely get an extra slot or the table gets a duplicate entry. I still need to check exactly what AddColumn does to be sure.

The fix I want is to drop the extra _owningTable.AddColumn call and let Add(col) be the single path that syncs the table. I could instead take the sync out of Add(col) and have each overload do it. But callers who pass a ready-made column straight to Add(EF5DataColumn) would then leave the table out of date. One shared path is simpler and matches how the other overloads seem to work.

The test should use all three Add overloads plus InsertAfter at -1 and at 1, a Remove by lowercase name, and a rename through a differently cased lookup. It should check the final column order. It should check that every row's ItemArray length equals the column count, which pins down the double registration. It should also check that Contains and IndexOf ignore case, and that a newly added column reads as null before a value is set. It should then add, insert, remove and clear rows, and confirm ToSystemDataTable gives the same row count.